The steel and beam code in Earth keeps its own bar grade, diameter and grade-plus-diameter pair types, while the shared Grand library already has JB, ZJ and JB_ZJ for exactly these values. As a result, a parsed or stored bar item from CountedItem, Marker, SlotEntry or BarSpec cannot be handed to Grand-based code without converting it. I want these structs to use Grand's types directly, with parsing, reading and writing behaving as they do now. The aim is one definition of grade and diameter across the project.

CountedItem holds a ushort count plus a Category and a Zone. Extract matches the text against its pattern and builds those two parts from the "jb" and "zj" groups with casts from string. Read takes the count through late binding, then calls Category.Read and Zone.Read. Pair returns a PartPair, and the three Explode overloads expand items into arrays of PartPair, with one pair per unit of count. None of these Earth types is a Grand type, so every place that meets Grand code needs a conversion. I want to switch the fields, the constructor, the properties and the Explode signatures to JB, ZJ and JB_ZJ, with `using Grand` added. I'd rather do that than keep the Earth types and add conversion operators between the two families, because that route keeps two definitions of the same thing and only moves the friction elsewhere.

Doing this needs some support from Grand. Extract casts a string to ZJ, and ZJ has no conversion from string yet, so I add an explicit string-to-ZJ operator that reads the text as a number. With it, "7.5" gives 7.5, which matches how BarSpec already feeds Text.Val into its diameter. For the Read path, JB and ZJ only have instance Read methods that take an IReadObject. Earth passes a plain object, so I add a static Read(object) and an instance Write(object) helper that cast to the reader or writer interface. Marker and SlotEntry call ToString through a string cast, so JB and ZJ also need explicit conversions to string, and JB needs one to int.

The string conversion to JB needs care. Today it indexes v[0], so an empty match would throw. Grade groups can be empty: BarSpec reads gs["B"], which its pattern does not define. I'll make the empty case give the same code that any character outside A–E gives, which is 1, rather than an exception. In Extract, very large digit runs still make Convert.ToUInt16 throw. That behaviour is documented in the comment and stays as it is.

Serialization is the main risk. Read must still take the fields in the order Write writes them: count, then grade, then diameter. JB and ZJ each read a single byte. I still need to check that Category and Zone wrote the same widths, or existing stored data will stop reading correctly. The late-bound ReadUInt16 for the count stays unchanged.

The other users change along with this file. Marker's Extract reads the groups "type", "dia" and "arc", but its pattern defines none of those names, so those lookups come back empty. I'll give the pattern those named groups. BarSpec reads gs["B"] and groups by index, and the indices don't line up with its pattern. I'll give the pattern named groups jj1, B, zj, jj2 and an optional zi after "@", and read by name. Marker also uses Area.IsZero, which is ZJ's member name. Further callers of Pair and Explode probably expect PartPair and will need their declared types updated, so I'll search for them.

Tests should cover several cases. Explode on "2HA1WB" should still yield (H,A), (H,A), (W,B). Extract on null or empty text should return null, and an item with zero count should give null from Explode. A diameter like "7.5" should come back as 7.5. A Write followed by Read through CountedItem, Marker and BarSpec should round-trip. Marker and BarSpec should now fill kind, diameter, arc, counts and cover from real input instead of empty groups.